The method that reads orders out of the XML file holds each order in a local named `zz`. The name says nothing, and the method is long. It covers the order header, the client, the delivery address, the shipping, payment, notes, document type and products. Because of that, anyone reading or changing it must keep in mind what `zz` stands for. Please give the variable a name that says it is the order being built, so the parsing code reads clearly. Behaviour, log messages and the handling of missing XML elements must stay exactly as they are.

Right now the loop over order elements creates a `ZamowienieGlobal` into a local called `zz`. It sets `Numer` from the trimmed `numer` element, and then uses that one variable for every field it fills. These include `Data`, `AktualizujZamowienie`, `SymbolMagazynu`, `Kategoria`, `KwotaBrutto`, `KwotaNetto`, the `Klient` and its `Adres`, the optional `AdresDostawy`, `Dostawa`, `PlatnoscNazwa`, `Uwagi`, `DataPlatnosci`, `TypDokumentu` and the `Towary` list. At the end it adds the object to `ret`. The logic works. The trouble is only in reading it: `zz` is used for a couple of hundred lines and gives no hint of its meaning. Other short locals sit next to it, such as `k` for the client element, `ad` for the delivery address, `s` for shipping and `t` for a product, so `zz` is easy to lose track of.

I'll rename it to `zamowienie`. That matches the Polish naming of the domain types and of the log text around it, such as "Czytanie zamówienia z pliku". I also thought about renaming `k`, `ad` and `s`. Each of those is short-lived and sits right after the line that takes it from `e.Element(...)`, so its meaning is clear on the spot. Renaming them as well would make a pure rename harder to review. I'd rather keep this step narrow and leave them alone. I also won't touch the structure, for example the many try/catch blocks that stand in for null checks. Changing how missing elements are handled would change behaviour, and this task is meant to change none.

The rename has to cover every use of the variable, including the less obvious ones. One is the `int.TryParse` call on the number when `PobierajWszystkieZamowienia` is false. Another is the self-referencing line where `AdresDostawy.Ulica` is passed back through `ReplaceHexadecimalSymbols`. A third is `Log.Tip`, which builds its message from the order number. The last is the final `ret.Add`. If I miss even one, the code won't compile, since `zz` would no longer exist. So the compiler catches anything left out. Before I settle on the name, I still need to check that nothing else in the method's scope is already called `zamowienie`, such as a field or an outer local. An outer local with that name would clash and fail to compile. A field would be hidden without any warning.

There are no edge cases in behaviour to think about. Every condition stays the same: the `nr <= nrCfg` skip check, the `!= null` guards on `magazyn_docelowy`, `kategoria`, `firma`, `nip` and the address parts, and the fallback from `kod_pocztowy` to `kod_poczt`. The same goes for the defaults set in the catch blocks: `AktualizujZamowienie = false`, `KwotaNetto = 0`, an empty phone, empty notes. The object is still added to `ret` only when nothing throws before the end of the try block. Log messages keep their text and their flags.

Nothing outside this method needs to change. The name is local to the loop body, so callers, the `ZamowienieGlobal` type and `PobierzTowarZXML` are not affected. The indentation there mixes spaces and tabs, and I'll keep whatever each line already has, so the change stays about the name and nothing else.

Because behaviour should be identical, a test here should pin down that the parsing result is unchanged. Feed in a sample order XML with a client, a delivery address, shipping, payment, notes and a few products. Check that the returned list holds one order with the expected number, amounts, client and address fields, shipping cost and product count. A second sample should leave out the optional elements, `telefon`, `uwagi` and `aktualizuj_zamowienie`, and check that the defaults are still applied. If such tests already exist, they should pass untouched.